The gate never moves when something collides with it, because the code that should shift it for each direction does nothing. It should slide open by its configured distance in the chosen direction and return to its place afterwards, so that a later contact opens it again.

Today `OnCollisionEnter` sets `isOpenDoor` on the first hit and starts a timer. `Update` then checks `isMoveRight`, `isMoveLeft`, `isMoveTop` and `isMoveDown`, but every branch is empty, so the transform is never touched. `isOpenDoor` is also never cleared, so after the first hit every later collision is ignored for the rest of the level. I plan to derive the open position from `startingPostion`, shifted by `difference` on x or y depending on the flag, and write it to `transform.position` while the gate is open. When `isCloseDoor` becomes true, which is probably set by the timer, I put the gate back at `startingPostion` and clear both flags so the next contact works again. I also need to correct the comment in `OnCollisionEnter` to match.

I am not lerping the movement. The gate jumps straight to its target, which keeps it deterministic and easy to test. If no direction flag is set, the gate just stays at its start position. A test should check that a collision moves the gate by `difference` along the right axis and that it returns after closing. It should also check that a second collision reopens it.